Every place that looks up a render volume or game object by a handle's `_system_id` has to cast it to `int` first. This clutters dozens of call sites across the scene code and hides whether an id can hold values that don't fit a list index. The id should be usable directly as an index into `_render_volumes`, `objects`, `RemoveAt` and `DestroyGameObject`, with lookup behaviour left unchanged.

Right now each access such as `_render_volumes[(int)render_resource_handle._system_id]`, `objects[(int)...]`, `_render_volumes.RemoveAt((int)volume._system_id)` and `DestroyGameObject((int)render_resource._system_id, ref _vr_render_dummy)` converts the id explicitly. That implies `_system_id` is not declared as `int` on `RenderResourceHandle`, probably an unsigned or wider integer. Once the field is `int`, every cast is redundant. So I'll strip them everywhere, in this file and in the sibling partial files that do the same lookups, rather than adding an indexer helper. A helper would mean a new API and touch the same lines anyway. The field declaration and anything that assigns it still need a look to confirm the type really is `int`.

Behaviour at each site should stay as it is. The guard `_system_id < _render_volumes.Count` keeps working, and where a null check exists, a null slot still causes an early return (-1, the error code, null, or a plain `return`). `IsSingleChannel` still throws on a null slot, and ids past the end still throw. One thing I need to check: with a signed id, the upper-bound comparison no longer rejects negative values by itself, so I should review how ids are produced. Tests should confirm that a valid id finds the right volume and that a null slot returns the error code. They should also confirm that destroying a volume or a VR dummy by id still removes the right entry.